Content-type checks across the client compare against bare numbers like 3, 8, 2 and 5. Readers have to guess what each number means, and a typo goes unnoticed. These checks should say by name which content type they mean, with no change in behaviour.

In this file, the result-item loop branches on `contentType`. A value of 3 builds an `Item` and an `ItemIcon` with the amount frame. A value of 8 builds an `Equipment` and an `EquipmentIcon`. Nothing but a Japanese comment about equipment being shown separately explains those numbers. The same literals appear elsewhere: 3 for items in the shop popup and icon helpers, 2 for gem prices, and 5 for tokens in `ItemIcon`. That scatter is the real problem, because each site has to agree on the meaning by memory.

I'm routing all of these through named constants on `CommonConst`, using `CONTENT_TYPE_ITEM`, `CONTENT_TYPE_EQUIPMENT`, `CONTENT_TYPE_GEM` and `CONTENT_TYPE_TOKEN`. I prefer this to a local const in each class because the values are shared across screens. An enum would mean changing the int fields and server data mapping, so I'm not using one. The constants must equal the old literals exactly, or branches change silently. A test should assert each constant's value, and that types 3 and 8 still produce item and equipment icons. Other literal uses probably remain and still need a look.